Several comments in the worker overview PDF code point to specific line numbers: "line 211", "line 138", "line 221", "line 176", "lines 140–196" and "line 67". Those numbers no longer match the code around them. The solid bar described as being at line 176, for example, is actually drawn right after its halo. Readers who follow these pointers end up in the wrong place, and that is risky where a comment warns that the final-day drawing must mirror the per-day drawing. The comments should say where the related code is in a way that stays correct as the file changes.

The drawing routine builds one page per worker. It fetches overview rows through `LinkClient.WorkersGetOverviewPeriod`, converts `StartTime` and `Stoptime` from UTC to local time, and walks the rows, flushing each day when the date changes. Once the rows run out it repeats the per-day drawing for the last day. Comments explain the non-obvious parts: the 1900 sentinel in `vlMilestone`, the shaded bands at 5, 8, 11 and 14 mm, the translucent halo under each colored bar, and why `fPageTmp` is removed when a worker has no rows. The trouble is that these comments point to other code by absolute line number.

Those numbers are already wrong. The halo comment says the solid bar is "at line 176", but the solid bar is the `DrawRectangle` call immediately after the halo, at `vlTop + 14`, in the same `iLijn` loop. The band comment says its row offsets are chosen "at line 221", and the UTC comment points to "line 211" for the minute offsets. In this part of the file those lines hold the halo and the band loop, so neither pointer seems to lead where it claims. The pointers to "line 138", "lines 140–196" and "line 67" probably drifted the same way. Any edit above a referenced spot silently breaks the pointer, and the file has plainly been edited since they were written.

The one that matters most is the comment before the final-day block. It warns that this block repeats the per-day drawing and that changes there must be mirrored here. If "lines 140–196" sends a maintainer to the wrong range, the two copies can drift apart without anyone noticing. That warning needs to name its target in a form that stays true.

I could renumber each reference to the current lines. That fixes today's state but breaks again on the next edit, and nothing checks line numbers. I could also remove the duplication by pulling the per-day drawing into a helper called from the loop and after it. That would end the mirroring problem for good, but it is a real behavioral refactor of a long drawing routine that shares many local lists (`vlTempStartTouringInMinutesAfter6`, `vlDaysInCM`, the color lists), and it deserves its own change. So I am rewording the pointers in relative, structural terms: "the day check below", "the row offsets chosen below", "the solid bar drawn after", "the row loop above", "the page added for the worker". These survive insertions and still tell the reader which code is meant.

While rewording I keep every factual claim I can confirm: the 1900 year of the sentinel, the 5/8/11/14 mm bands, the 13.8/14 mm punch row, the 0.2 mm halo margin on each side, and the removal of `fPageTmp` through `fpdf.Pages.Remove`. For pointers whose target I have not matched exactly, like the minute offsets and the row offsets, I use direction words ("below") that are true for the code the comment sits above, and avoid claiming an exact spot. No statements, brushes, coordinates or control flow change. Other comments in the file may use the same line-number style, so I should search the whole file for "line " in comments and treat any others the same way.

Since only comments change, there is no new behavior to test. The build should still compile, and a PDF generated for a worker with rows and one for a worker without rows should match what the current code produces. The case worth recording is the mirrored final-day block: any future test comparing a single-day period with a multi-day period would catch drift between the two copies better than a comment can.